Mini-game lookups that use `MiniGameType.Cricket` come out as id 0, but the events config has no id 0. Its only mini game is Word Strike, id 1. Those lookups should resolve to Word Strike, and `ToString` should still give "WORD_STRIKE".

Right now `MiniGameType` has `Cricket = 0` and `WORD_STRIKE = 1`. The doc comment already says the config names the ids and that id 1 is Word Strike, so `Cricket` points at an id the config does not have. The live-event lookups that pass `Cricket` therefore find nothing, or the wrong thing. Renaming those call sites would work, but they live in other code I would need to check one by one. It is simpler to make `Cricket` an alias for `WORD_STRIKE`. The file already does the same with `MiniGameStatus.COMPLETED = COMPLETE`.

The order matters. When two names share a value, `ToString` usually gives the first one declared, so I put `WORD_STRIKE = 1` first and then `Cricket = WORD_STRIKE`. Anything that stored or compared 0 for Cricket will now miss, so stored values and any switch with separate `Cricket` and `WORD_STRIKE` cases need a look, since those cases would now clash at compile time. A test should pin down that `(int)MiniGameType.Cricket == 1` and that `MiniGameType.Cricket.ToString()` returns "WORD_STRIKE".